The database actions a user reaches through the interface have no automated tests. These are adding a custom event from the main window's toolbar, removing one selected event or all of them from the events list, the four clear buttons in Settings (logs, events, whole database, hosts), and compacting the database. Each goes through modal confirmation or input dialogs, so nothing exercises them today, and a regression in what they delete or keep would go unnoticed. I want tests that drive these actions through the real forms and dialogs and check the tables and the reported database size afterwards.

The database test class has one check so far, that a new database gets its tables and keeps a host. It uses helpers such as NewDatabase, Query, AddHost and AddLog, which probably live in shared test code. Everything a user does to the data from the forms goes untested. That covers frmMain's mnuToolbarEventAdd, mnuEventsContextRemove and mnuEventsContextRemoveAll, and frmSettings' butClearLogs, butClearEvents, butClearDatabase, butClearHosts and butCompact. All of them stop at a modal box: an input box for the event's time and text, or a message box asking to confirm.

Those boxes block the calling thread, so the test cannot answer them after PerformClick returns. I could wrap the dialogs behind something the tests replace, but that means reshaping program code only for testing, and it would leave the real dialog flow unexercised. Instead I'll write a private AnswerDialogs helper. It starts a background thread before the click, watches Application.OpenForms, and answers a given number of dialogs the way a user would. Each TextBox gets the next queued input, and then the thread clicks "Yes" if the box has one, otherwise "OK". The work goes through frmBox.Invoke so the controls are touched on their own thread. I strip "&" from the button text to match mnemonics.

The main risk is clicking the wrong window. frmSettings or frmMain may well have an OK button of their own. So I only answer forms whose type name contains "MessageBox", or whose type is exactly Form. Mono's InputBox is a plain Form, while the program's own forms are all subclasses. I also keep a list of forms already answered, so a box that is still closing isn't counted twice. The loop gives up after 30 seconds, so a missing dialog cannot hang the run. It only leaves a failing assertion.

For events, I log "Started" two minutes back and then add "Router rebooted" through the toolbar. That takes two dialogs, fed the formatted time and the text. Then I select "Started" and remove it with one confirmation, and check that only the custom event remains. "Remove all" takes two answers and should leave the table empty. Under Mono a ListView only keeps a selection once its handle exists, so I force lstEvents.Handle before selecting. Comparing events by SQLDateTime text plus detail, in evtID order, keeps the check independent of date formatting.

For the clear buttons, the settings form has to be shown and the tab holding the buttons selected, as on screen. Before each button I add one log and one event, answer two dialogs, and assert the host, log and event counts. The expected counts are 1,0,1 for logs, 1,1,0 for events, 1,0,0 for the database, and 0,0,1 for hosts. That pins down that each button touches only its own tables, and that clearing the database keeps the host.

Compacting needs enough freed space to show a difference. I insert 100000 logs with a recursive CTE and delete every second one. After clicking butCompact with one confirmation, the file should be below 60% of its earlier size. lblDBSize should read "Current database size: " followed by convertBytes of the new length. Afterwards I disconnect and delete the file so the large database doesn't linger.